The SyntheticManifestGenerator's Portuguese comments are out of date and informal. Its class summary pins it to a release tag ("v0.3.0-2B") that no longer describes it, and it uses the shorthand "labe" for laboratório. The comments should describe the generator in plain, version-neutral wording, so they stay accurate as the project moves on and read consistently with the rest of the codebase.

The class summary on SyntheticManifestGenerator calls it a generator for "o Labe de Staging v0.3.0-2B". The comment before the self-test calls that step "Autoteste imediato do labe". The version tag ties the documentation to one milestone. "labe" is a clipped form that a reader may not recognise as "laboratório". Other services in the same cleanup get the same treatment. For example, the synthetic HTTP server host's summary drops its "v0.6.0-INTEGRATED-LAB" tag in favour of "sandboxes de laboratório". I want this file to match that.

The change is comment-only. I rewrite the summary to "laboratório de staging" and keep the second summary line about EC P-256 keys and the fixture variants as it is. I spell out "laboratório" in the self-test comment. Code behaviour stays the same. That includes the baseline LocalReleaseState with SequenceId 100 and the ValidateAndAuthenticateManifestAsync calls. No test is affected, so a normal build is the only check. Other files probably still carry version-stamped notes, such as the SecurityDirectiveNote string in the game process launcher. That one is user-visible text rather than a comment, so I am not touching it here.